The child-collection lookups on our models, such as PatientCareAttachmentAttachmentTypes, build their SQL by pasting the record's EntryID straight into the query text. The key should reach SQL Server as a typed parameter, consistently across every model, with the same results returned.

Today PatientCareAttachmentAttachmentTypes builds "SELECT * FROM [dbo].[tbPatientCareAttachment] WHERE AttachmentType=" plus EntryID. It appends the optional sqlFilter inside " AND ( ... )" and awaits DTO.PatientCareAttachment on that string. So the key becomes part of the statement text, and the text differs for every record. I want the statement to say AttachmentType=@EntryID and carry the value in a SqlParameter. The shared helper ErpWeb.Services.MyCode.Utils.V appears to accept SQL plus parameters, and the other models are moving to it too. The awaited helper result is then handed to DTO.PatientCareAttachment, which probably has an overload that maps an already-fetched result. That needs checking, because the call changes from awaiting the DTO to awaiting the helper.

The sqlFilter handling stays exactly as it is, so this change only covers the key. The same edit has to go into every generated child-lookup method, including the attachment, VatIn/VatOut and CaseHearingAppearance ones. I also need to confirm that the SqlParameter type inferred from EntryID matches the foreign-key column type. A test should check three things: the query text is constant and contains @EntryID, the parameter carries the instance's EntryID, and a non-empty filter is still ANDed in while an empty one adds nothing.